The reporting helper that runs a SQL query and buffers its rows takes only the query text, so callers have to splice values such as search strings, limits and date bounds straight into the SQL. Callers should be able to pass named values alongside the query. Existing callers must keep working unchanged.

GetData today takes only sqlQuery. It sets up the SqlCommand with the connection, the text and MsSqlCommandTimeout, then reads the rows back as records. Nothing on the command can carry values, so a caller such as the new application search has to format the search string, the result limit and the period bounds into the batch itself. That batch instead refers to @SearchStr, @MaxResults, @DateStart and @DateEnd, so it needs a way to bind them.

I am adding an optional IDictionary<string, object> with a default of null. Existing calls like GetTopData and GetDetailData then compile and behave as before. Each pair goes through cmd.Parameters.AddWithValue before the reader opens. A null dictionary is treated as empty, so nothing is bound. I am not adding a separate overload, because the buffering and NOCOUNT handling should stay in one place. A test should check that null and an empty dictionary give the same rows, and that a named value like @SearchStr reaches the query.